When a comma-separated value in an input statement has spaces after the commas, those pieces are not recognised. The callers check each piece with StartsWith, so something like "A, B" loses its second item. Pieces should be matched whatever spacing surrounds them.

Right now CutByComma returns the raw result of splitting on ',', so each piece keeps the whitespace that sat around it in the input. The doc comment states this plainly: pieces are not trimmed. Callers then test the pieces with StartsWith, and a piece like " POINTS=120" never matches. Putting trimming in every caller would mean hunting down each call site and could easily miss one. Trimming once inside CutByComma fixes them all. It needs System.Linq for Select and ToArray.

Two behaviours stay as they are. Empty pieces are still kept, so any caller that counts by position still lines up. A null input still gives null because of the ?. operator. An all-blank piece becomes an empty string, which is probably harmless. I should check whether any caller relies on leading spaces being there. The doc comment needs updating. A test should convert inputs that have spaces after commas and check that later items are picked up, not just the first.